In the report filter classes, the `ReportingStrings` alias is declared among the file-level using directives, mixed in with ordinary namespace imports. It should sit inside the `Filters` namespace block, like other aliases such as `EntityType`, so every filter file follows one consistent convention.

Right now this filter file declares the `ReportingStrings` alias for `LormeNix.Structure.Reporting.OfsDataProvider.ReportingStrings.ReportStrings` at file scope, wedged between the `LormeNix.Reporting.ReportEngine` imports and the `Daldaren.ServiceInterfaces` imports. In at least one sibling filter, an alias (`EntityType`) already lives inside the `LormeNix.Structure.Reporting.OfsDataProvider.Filters` namespace block. So the files are inconsistent, and a file-level alias sitting among regular imports is easy to miss or reorder.

I am moving the alias to the top of the namespace block in this file and in the other filter files. I am not converting the uses to fully qualified names. The fully qualified target stays as it is, so lookups resolve the same way and the `ReportingStrings` references in the class bodies need no edits. Other files carrying the same alias probably need the same move, and I still need to check them. There is no behavior to test beyond a clean build.